When several 1-Wire devices are on the bus, the first-device search can report a device other than the data logger with family code 65, so status and reading target the wrong device. The password prompt also breaks when it has to be shown again.

The status routine builds strStatus from Adapter.ToString() and then calls Adapter.GetFirstDevice(mabytROM_Id, 0) with no family filter. Whatever answers first ends up in mabytROM_Id, which may be some other device on the bus, probably the adapter's own ID chip. I'll call Adapter.TargetFamily(65) just before the search so it only returns family 65 devices. This seems better than walking every device and checking the family byte myself. With nothing of that family present, GetFirstDevice returns false and "Adapter not found!" is reported. That message may now mislead, because the adapter itself may be fine. A test should pin that the family 65 device's ROM is chosen when another device answers first.

For the password dialog, frmPassword is shown with ShowDialog, its txtPW fields are read, and then it is closed. Close probably releases the form, so a later ShowDialog on the same instance would fail. Hide keeps it usable. Whether a stale entry must be cleared before the next showing still needs a look.